The admin test suite has no coverage for the pay item library reached from a project's cost model (scenario L-4). That library is the editable set of pay items belonging to the Cost DB project named by the instance setting "Default Cost DB". A user opens it from a project's cost model and edits a pay item's description in the grid. The edit must be written to the database once the user leaves the row. If that save silently breaks, the library edits are lost, so this path needs a regression check.

The fixture already has helpers for this kind of test. NewPayItem and Track create pay items and clean them up. Project gives me a project. OpenCostModel, ClickItem, WaitForm, TypeCell and LeaveRow drive the UI, and Scalar and Row query the database. So I only need a new Fact method. I take the library id from settings_instance, under SettingId 'Default Cost DB', rather than hard-coding one, because "which library" is exactly what this scenario is about. I create two pay items in that library and give each a unique description, made from Tag plus its id, and unit 'EA'. Then I open the cost model for a fresh project, find its frmPrjCmo by curProject, and click btnPayItemLibrary. I wait for frmCmoPayLib to appear.

Both items have to be listed in dgvPayLibrary before I do anything else, so I check LocateByValue on CmoPayId for each. This catches the failure where the form opens some other library. I need two rows because the save happens when the row is left. I type into the first row's CmoPayDe, then move to the second row with LeaveRow. The handle is looked up again for each call, since row positions may change after an edit.

The database write may happen asynchronously on the UI loop. So I poll up to 20 times, calling ProgramSession.Pump between reads, and then assert the stored CmoPayDe equals the edited text. This checks that the value actually persisted, not just that the grid shows it. I close the library form and the cost model form at the end so they don't leak into other tests. Track removes the rows.